The reuse loader gets the element name for its parameter collection from ParameterCollectionXml. Other loaders are moving to per-entity XML name holders, such as AppXml instead of ApplicationInstanceBase.Xml_*. Reuse should take the "Parameters" name from the same place as the rest of the parameter names, so the XML vocabulary lives in one consistent location.

Both paths in the reuse loader use ParameterCollectionXml.Parameters as the child element name when handing off to ParameterCollectionLoader. This holds when reading in createFromXml (CreateFromParentXml) and when writing in createXml (CreateInParentXml). Across the project, XML names are being regrouped into per-concept holders. AppLoader, for example, now reads AppXml.Ref, AppXml.Name and so on. For parameters, the holder I want to use is ParameterXml. That is probably where the other parameter-related names already live, and it exposes Parameters.

I'll swap both call sites to ParameterXml.Parameters. I won't keep a local string literal, which would drift from the shared definition. The string value has to stay identical to what ParameterCollectionXml.Parameters held, or existing reuse XML won't round-trip. I need to check that before relying on it. I also need to find any other users of ParameterCollectionXml before deciding whether it can go away. A test should round-trip a Reuse with parameters and assert that the child element name is unchanged.